The routine that fits all node centers into the given bounds misbehaves. It scales around the box's origin (its corner) and then shifts the box so that corner lines up with the bounds' corner. Because of that, nodes far from the corner get shrunk too much, nodes near it barely move, and the result hugs one edge. The fitted layout should instead be scaled around the box's center and end up centered in the bounds.

Today S computes the bounding box of the node centers with G, then measures each node's horizontal and vertical distance from box.EG and box.UG, which are the box corner. It uses that distance against halfWidth and halfHeight minus half the node size to derive scaleX and scaleY. Distances taken from a corner can be up to the full box width, yet they are compared to half the available space, so the scale factors come out too small and the layout shrinks more than it needs to. The scaling call also pivots on that corner. After scaling, the offset moves the recomputed box's corner onto the bounds' corner, so the layout sits against one side instead of in the middle.

I'll compute the box center once as EG + L/2 and UG + SG/2. I'll measure node distances from that center and pass it as the pivot to the scaling overload. The shift will then align the recomputed box's center with the bounds' center. The half-space comparison is then consistent, since a center-relative distance can only use half the width. The "only shrink, never enlarge" guard stays, and so does the early exit when the bounds already contain the box. The doc comment should say "center" instead of "origin". A test should place nodes off-center in bounds too small for them. It should check that every node center ends up inside the bounds and that the resulting box is centered on the bounds' center. It should also check that a layout already inside the bounds is left unchanged.